When one additional-info object for a BSE commodity contract is filled from another, it does not fully become that contract. It keeps its own earlier scrip code, asset token and market type, and its own indicator values. Because the record is keyed by scrip code, an object that held one contract can end up carrying another contract's prices under the old contract's key, with the old indicators. Filling an object from another should leave it identical in identity and indicators to the source, so reused objects never mix two contracts.

Today CTickerPlantBSECOMAdditionalInfo.CopyFrom copies the header, much of the identity (expiry date, FT code, strike price, instrument, option type and the other byte fields) and the statistics by value. It skips m_nScripCode, m_nAssetToken and m_nMarketType, and it never touches m_objTickerPlantIndicatorValues. Any instance reused for a different contract keeps those values from before. The scrip code is what the key is built from, so this gap is the one that matters most. The struct-to-class CopyFrom in the store has the same gap, and its comment says so outright: the target keeps its earlier scrip code, and the key depends on it. I fix both so they agree with ConvertStructToClassInfo, which takes the scrip code from the feed's asset token.

In the class-to-class copy I copy the three integers directly. For the indicators I copy each of the 50 entries' m_nIndicatorType and m_nIndicatorValues into this instance's own entries. I do not assign the source's array reference. The doc comment promises that data is copied by value into this instance's own objects, and sharing the array would let later writes to one instance appear in the other. This relies on both instances holding 50 non-null entries. I still need to confirm in the constructor that the indicator array is allocated at that size and filled. A null argument still throws NullReferenceException, and I update the summary to name the indicator entries.

The test should fill one instance from a silver record and check its scrip code. It should then build a gold instance with market type 1 and a set first indicator (type 3, value 6250.5), and CopyFrom that gold instance into the silver one. It then asserts that scrip code, asset token, market type and the first indicator's type and value all match gold.